Several locals in SlimeGallery have names that say nothing about what they hold: `temp` for the GridContainer template that gets cloned for each tab, `git` for each album card, and `csvNamesAdditional` for the names shown under "Gifts from Friends". One doc comment even refers to `git`. These names make the tab setup, album building and name sorting harder to read and review than they need to be. Give these locals, and the comment that refers to one of them, names that describe their role. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

The gallery setup loops over every `Group` value. Groups that have a scene tab use it directly. All the others get a copy of the GridContainer transform, which is held in a local named `temp`. After the loop, that same object is detached with `SetParent(null)` and then passed to `SafeDestroy`. The name `temp` hides the key fact: the object is a template, and it has to outlive the loop. The existing comments explain this, but they have to work against the name. I want to call it `gridTemplate`, so that the clone call and the detach-then-destroy step read as acting on the template. The comments can stay as they are, because they already describe the template.

In `AddAlbumCategory<T>`, each element is cast with `as CreateElement` into a local called `git`. The name means nothing here. It also turns up in the summary comment that warns the value is null when the element is not a CreateElement. I want to rename it to `card`, because that is what `row.AddCard` and `cards.Add` do with it. The doc comment has to change with it, or it will name a variable that no longer exists. I am keeping the `as` cast and the null dereference exactly as they are. This is a naming task, and the comment already documents that precondition.

In the name-sorting method, names that are not cached content go into `csvNamesAdditional`. That list is later added to `names` under the "!Gifts from Friends;categoryGiftIcon" header. An inline comment even says it "will show in gift category". Calling the list `giftNames` lets the name say this, and it matches the other lists there, `cachedNames` and `internalNames`. The initial capacity of 60 and the order of entries stay the same. The order of the branches is also unchanged: gifts first, then cached names when `includeInGameplayAlbumAndStore` is set, otherwise internal names.

I considered folding in larger tidy-ups, such as restructuring the template handling or adding a null guard after the cast. I decided against both, because they would change behaviour. Other files in the same cleanup pass rename fields and locals only, with no logic changes, and this file should follow that pattern. Every renamed identifier here is a local, so nothing outside the method can refer to it. The one thing to check is that every use inside each method is updated, including the `Instantiate<Transform>(…, ….parent)` call and both destroy-step calls on the template.

There is nothing new for a test to pin down, but existing behaviour is worth confirming. Every group that lacks a scene tab should still get a "Tab.<group>" clone before the template is detached. Entries named "None" should still be skipped, and rows should still be counted only over the cards that are kept. The "Gifts from Friends" header should appear only when at least one gift name exists, and it should be followed by those names in their original order. A compile check is enough to catch any reference that was missed.